The MAUI fragment builds its MauiContext around whatever activity happens to be current when the fragment is created. Its context should instead come from the activity that BookItApp.GetMauiApp registers as a service, so the fragment and MAUI handlers agree on one Android context.

In OnCreate the fragment gets the app from BookItApp.GetMauiApp() and builds `new MauiContext(mauiApp.Services, BookItApp.CurrentActivity)`. CurrentActivity is reassigned in each BaseActivity's OnResume through RegisterSubclass, so the context depends on timing and can differ from the activity that GetMauiApp registered. I want one source of truth: build the MauiContext from the services alone and let its Context resolve to the registered Activity service. The import of CustomControls.Android brings in the extension Context properties that MauiContext and handlers will read. I prefer this to keeping CurrentActivity and patching around the timing, because handlers then read the same activity the fragment uses. The comment in OnCreate needs updating to say this.

One edge case is when no Activity service is registered. The lookup then returns null, so I should confirm GetMauiApp always registers one. Other callers that still pass CurrentActivity probably need the same treatment. A test should create the fragment while CurrentActivity differs from the registered activity, and check that the MauiContext's Context is the registered one.